When a player with enough gold arrives at reception, they are sent to the BuddyBench. Right now the treehouse check and a possible free summon still run in that same visit. The gold route should win outright, so that nothing else fires once the BuddyBench is chosen.

In Start, WordsForReceptionist asks hqreq for the BuddyBenchInfo. When Gold is at least GoldToSummon, it calls SceneManager.LoadScene("BuddyBench"). But LoadScene does not take effect until later, so Start keeps going. The treehouse check still runs in the same frame, and so may the free summon that follows it. That means someone stored in the treehouse can still redirect the player, and a free summon can still be triggered, even though the gold branch already picked BuddyBench. The existing comment already admits this fall-through.

The smallest fix is to return right after LoadScene in the gold branch. That leaves the later checks as they are and makes gold the first priority. I'll replace the comment so it describes the early exit.

The test needs to cover the overlap. It should set up a treehouse occupant and enough gold at the same time, then assert that the scene is BuddyBench. After that it should set gold to 0, reload, and confirm that reception sends the player to TreeHouse.